The login window spells out fully qualified type names, such as `TypeMe.Desktop.Services.AutoLogin` and `TypeMe.Desktop.Services.ClientService`. Elsewhere in the same method it already uses the short `ClientService`. The code should use the short names consistently so it is easier to read, with no change in behaviour.

In `OnOpened`, the auto-login path calls `TypeMe.Desktop.Services.AutoLogin.TryLoad` and builds a `TypeMe.Desktop.Services.ClientService` with the stored encrypt, certificate and user-agent settings. The fallback branch a few lines earlier already writes `new ClientService()` unqualified. That means the services namespace already resolves in this file, and the long prefixes are just noise. I am shortening both to `AutoLogin` and `ClientService`. This fits a wider cleanup of redundant qualifiers, such as `HttpStatusCode` in the API client and `ObservableCollection` in the contact list.

I am leaving the `TypeMe.Desktop.UI.Theme` references alone for now. I have not confirmed that `UI` is imported here, and changing them is not needed. The one risk is ambiguity: another type named `AutoLogin` in an imported namespace would break or change resolution. A clean build will confirm this. Behaviour must stay identical, so the existing login flow is the check: auto-login with stored credentials still opens the main window, and without them the saved session is resumed.